The mesh slicer decides whether each sliced half needs 32-bit indices by comparing its vertex count against a bare 65535. That literal's meaning is not obvious to readers. The intent should read clearly as the 16-bit index limit, with no change in behavior.

In MeshSlicer, the upper and lower meshes each sum their per-submesh vertex lists (upperVertsPerSub and lowerVertsPerSub). If the total is greater than 65535, the half gets IndexFormat.UInt32. Otherwise it gets UInt16. The logic is correct. The comment above already explains the need for 32-bit indices past 65535 vertices. Still, the magic number sits twice in the code and could drift or be mistyped. I plan to use ushort.MaxValue instead, which equals 65535. That ties the threshold to the type the 16-bit format actually stores.

The comparison stays strictly greater-than, so behavior does not change. A half with exactly 65535 vertices stays UInt16, and 65536 switches to UInt32. I am not adding a named constant, since ushort.MaxValue already states the meaning. A test should slice meshes whose halves land at 65535 and at 65536 vertices and check the chosen indexFormat on each. Nothing else needs to change.